The code that swaps a Cyrillic first letter of the flare class for its Latin look-alike ('х'/'Х' → X, 'м'/'М' → M, 'с'/'С' → C) is padded with a throwaway temporary on every line. Make it plainer to read, with behaviour left exactly as it is.

Each of the three checks looks at fluer_class[0]. If the first letter is a lowercase or uppercase Cyrillic х, м or с, it takes fluer_class.Substring(1) into a local str and then rebuilds fluer_class as the Latin X, M or C plus str. That local adds nothing, since it is used once, straight away. I fold the Substring call into the concatenation, so each line reads as "replace the first letter" and nothing else. I keep the three separate if statements rather than folding them into a lookup table or switch. That keeps the edit small and the mapping visible next to the comment.

Behaviour has to stay the same. Each check still reads fluer_class[0] from the value the line before may have just changed. An empty class token still throws on the index and marks the input incorrect, as the comment says. Latin letters pass through untouched. A test should check that "М2.1" becomes "M2.1" for each of the six Cyrillic forms, that "X1.0" is left alone, and that an empty token still throws.